With "show referenced documents' latest version" turned on (SHOW_REF_DOC_LATEST_VER), reference associations resolve the wrong revision of the referenced document. The lookup uses the referencing document's revision number instead of the revision the reference actually points to. So when a document's revision 1 references another document's revision 0, the referenced document is not found, and copying out the association does not deliver that document's file. References should resolve to the revision recorded in the reference, so the correct file is listed and copied out.

In latest-version mode, the reference query finds both sides in DOC_INFO and in DOC_INFO_REV. For the referencing side, DI, it matches on INT_REV_NO = DRD.DOC_INT_REV_NO, which is correct. The CROSS APPLY that builds DI_REF does the same for the referenced document: both halves of its UNION filter on DRD.REF_IDOC_ID and also on DRD.DOC_INT_REV_NO. That is the referencing document's revision, not the referenced one's. It only works by accident when the two documents happen to share a revision number. If they differ, DI_REF comes back empty, CROSS APPLY drops the row, and the association disappears.

DOC_REF_DOC already stores the target revision in REF_INT_REV_NO. The fix is to use DRD.REF_INT_REV_NO in both halves of the DI_REF union. I am keeping the UNION of DOC_INFO and DOC_INFO_REV. That way the referenced revision is found whether it is still current in DOC_INFO or kept only in the revision table.

I won't pick the current DOC_INFO row regardless of revision, even though the mode's name might suggest it. The rest of the query compares DRD.REF_FILE_ID with DI_REF.FILE_ID to compute IS_OLD_FILE. That comparison is only meaningful against the row for the referenced revision. I'm also updating the comment above the query, because it currently states that both lookups use DOC_INT_REV_NO. The UNION still drops a row that appears with the same DOC_NO and FILE_ID in both tables.

One edge case: REF_INT_REV_NO might be NULL in old data. If so, the equality fails and the row drops out, just as it does today when revisions differ. That probably deserves a look, but it is not in scope here. The test should set the referencing document's DOC_INFO to INT_REV_NO 1 and give the referenced document a vaulted file. It should insert a DOC_REF_DOC row with DOC_INT_REV_NO 1 and REF_INT_REV_NO 0, then enable SHOW_REF_DOC_LATEST_VER. It should assert that copying out association type 13 yields exactly the referenced file. The setting must be reset in a finally block so other tests are unaffected.